The formula view code carries dead weight. It has a timing measurement whose result is never used. It creates a display-text object twice that nothing ever reads. It also keeps a throwaway temporary when storing the compiled expression. We want these removed so the code says only what it actually does. The empty display-text class in the rules engine can then go too, and behaviour must not change.

In CompileAllFormulaToDll the code records DateTime.Now before and after calling JTableFormulaManager.CompileAllFormulaToDll and computes a TimeSpan, but nothing reads the span. The method returns the same boolean either way, so I can return the manager's result directly. The assignment of msg to an empty string stays ahead of the call, because the call takes msg by ref. Two other methods create a TextToDisplay that is never used afterward: the loop over the distinct parameter names and the setup that fills ParDic. In the method that ends by setting formula.FormulaRun, the local result1 only passes the value of GetCSFromExpression along, so I can assign it inline.

TextToDisplay in the RulesEngine namespace is an empty class. Its comment says the editor only creates it. Once these two creations are gone I can delete the class. First I still need to search the rest of the solution for remaining references, or the build breaks. None of this changes behaviour, so a successful build plus the existing compile and validation paths is enough. A test could pin that CompileAllFormulaToDll still returns the manager's result and that FormulaRun still receives the generated code.